The civil-status (COMEDEC) request tests for part 048 change the shared office database and never put it back. They set the office CRPCEN, but only when it is empty, so they run against whatever CRPCEN another test left behind. They rename the last connected user to the notary LEROY, or create that user, and leave it that way. Tests in the same database collection can then see changed settings or a changed user, depending on run order. The tests should always run with CRPCEN 75001 and a notary LEROY, and leave the settings and the user as they found them.

Today the constructor of Part048EtatCivilTests clears the ParametresEtude cache and writes CRPCEN "75001" only when the current value is empty. It does not check whether that save succeeds. It also inserts a motive row into ETATCIVP when none exists. It loads the user named by ParametresIni.DernierConnecte, or creates one, makes it the notary LEROY and saves it. It inserts Paris into TOPAD with literal SQL when it is missing. The class has no teardown. Whatever it writes to PARAM or to the user stays in the database shared by the "WinnotDatabase" collection. Because of the empty-value check, the CRPCEN a test sees also depends on earlier tests.

I want each test to start from a known state and to restore that state afterwards. xUnit creates a new instance of the test class for every test, so the constructor is the setup and an IDisposable.Dispose is the teardown. In the constructor I record two things before I touch anything. The first is whether PARAM has any row at all, which I check with a COUNT(*) on PARAM. The second is the current CRPCEN. I then always set CRPCEN to 75001 and assert that the save succeeds.

Restoring the settings has one edge case. If PARAM was empty at the start, ParametresEtude.Current.Save() probably created a row, and saving the old empty CRPCEN back would leave that row behind. So Dispose deletes from PARAM in that case. Otherwise it puts the old CRPCEN back and saves. I clear the cache before restoring, so Current reflects the row actually stored, and clear it again afterwards for the next test.

For the user, I keep a copy of what GetUtilisateur returns before the change. I load the user a second time to modify it, so the snapshot is probably a separate object. Whether GetUtilisateur caches its result still needs a look. If no user existed, Dispose deletes the one the test created. If one existed, Dispose restores its Nom and Categorie and saves. Those two fields are the only ones the constructor changes. I assert every restore, so a failed cleanup shows up at this test and not as a puzzling failure elsewhere.

A heavier option is to copy PARAM aside and copy it back, as the Part043 settings test does now. Here only one field changes, so remembering that field is enough. For the TOPAD insert I switch to the parameterised Part048Database.Executer helper, which binds values to ? marks, as the cost-of-filing tests also do. This keeps the values out of the SQL text and matches the rest of part 048. The existing tests should pass as before. What matters is that after each test the PARAM row count, the CRPCEN and the LEROY user's name and category match what was there before. That includes the case where PARAM or the user did not exist at the start.